Converting prices between currencies is not covered by any test, so nothing guards how it behaves. Prices should convert through the company's local currency, using the exchange rates recorded for the current branch. That means the buy rate going into local currency by default, the sell rate coming out of it, and a clear error when a currency has no rate. Regressions here would silently misprice sales, so this behaviour should be pinned down.

CommonFacade already offers ConvertPrecio, and other facade tests in this class follow a pattern: build an installation with Store.Instalacion, seed entities through Store.NewContext, then call the facade with the user, company and branch ids. I only need to add a test, not change code. The test seeds three currencies (pesos, dollars, euros) and sets pesos as the company's IDMonedaLocal. It records one MonedaCotizacion for dollars at the branch, with Compra 40 and Venta 42, dated yesterday rather than today. That probably checks the lookup takes the most recent rate on or before the conversion date, not only an exact-date match.

The assertions set the rate rules. 100 dollars to pesos gives 4000, so the buy rate applies by default. 4200 pesos to dollars gives 100, so the sell rate applies going out of local currency. Passing true as the fourth argument to the dollars-to-pesos call gives 4200, so that flag switches to the sell rate. Euros have no rate, so converting them must throw CotizacionMonedaNotFoundException rather than falling back to 1 or returning the amount unchanged. Using round figures keeps the expected decimals exact and avoids rounding questions. I need to confirm that these semantics match what ConvertPrecio does today; if they don't, the test exposes it.